The low-delay RTP streaming test is unreliable. It sends a streaming offer and then a plain TCP message, and waits for that message on peer B as proof that the offer has arrived. The offer is now written by a task of its own, so the later message can overtake it, and B may try to connect before it knows the offer. The test should stop depending on that ordering. It should still check that B connects, plays, receives video and receives no audio. It must neither fail spuriously nor hang.

Today the test calls SendStreamingCommand on the LowDelay channel with a MultiStreamInfoPacket offer. It then sends "offered" through SendMessage over TCP and waits for B to print "message {aId} offered". That wait only works as a barrier if the command is delivered before any message sent after it. Since the streaming command is now written by a separate task, that guarantee is gone. B can see the message first, then get "rtp connect" with no offer, and the connect fails. There is no real barrier left to wait on, so the sentinel message is no longer useful.

My plan is to drop the sentinel and make the connect step itself the sync point. I keep the "rtp {aId} res 160 90" call where it is. Then I retry "rtp {aId} connect" every 100 ms until it answers "rtp Success" or the Seconds deadline passes, and assert on the last answer. The loop is bounded, so a broken offer path shows up as a clear assertion failure rather than a hang. Because connect may be tried several times, I no longer expect a single "Wait Connect Success Both H264" status line from it. Instead, the play step expects "rtp-status Connect Play Success Both H264", so the enable option and codec are still checked. I should confirm that B's status output actually carries them on that transition.

Removing the message send makes Encoding and System.Text unused here, and Thread.Sleep needs System.Threading. The Session.IO import also looks unused now. The test should still pin down that video arrives and that no rtp-audio appears within 2 seconds.